In the Wave XLR Pro input model, the low-latency monitoring getter stores the engine's reading in a variable named `val`, which says nothing about what it holds. The local should have a descriptive name so the comparison against the latency levels reads clearly. Behaviour must not change.

The getter asks `_audioEngine.GetIntValueForKey` for the low-latency monitoring setting of this input and mix. It stores the result in `val` and returns `val <= 1`. The comment right below lists the levels: AUDIO_LATENCY_LOW = 0, then the next level, then AUDIO_LATENCY_HIGH = 2. A generic name like `val` makes the reader go back to that comment to see what the number is. Renaming it to `latencyMode` ties it to that list, so the `<= 1` check reads as "low or the middle level counts as low latency." It matches the similar local renames I'm making elsewhere, such as `ret` to `knownDeviceId` and `b` to `brightness`.

I'm deliberately not changing the threshold, making it an enum comparison, or touching the early `return false` path. This is a rename only, so no edge case changes. An existing test, if there is one, should still pass: engine values 0 and 1 give true, and 2 gives false. I should check whether such a test exists.